The workflow edit screen's code no longer builds. Its calls into the folder, workflow and customization helpers pass named arguments whose names no longer match those methods' parameters, so the compiler rejects them. The same mismatch probably affects the create and delete screens as well. Renaming a workflow must build and behave as before. It should still update the record, create or open the folder, add the desktop shortcut, and move the customization keys.

When a workflow is renamed, this method calls several helpers with named arguments. It calls FolderManager.CreateFolder when the old folder is missing, then WorkflowManager.Edit, then optionally CreateShortCutOfFolderOnDesktop and OpenFolder, and finally CustomizationManager.EditKeyValuesForOldPostboxFolder. In C#, a named argument must match the parameter name exactly. The names used here are folderPath, splitPageCount, linkName, newFolderName, oldFolderName and identityCurrentUserEmail. Those probably no longer match the helpers' signatures, which appear to use path, splitCount, name, newname, oldname and email. I could rename the helper parameters back instead. But the save and delete view models need the same correction, and DeleteFolder now takes error rather than message, so the callers should follow the signatures. I still need to confirm each signature in the business layer.

I will keep the argument order unchanged. WorkflowManager.Edit passes CurrentUserProfileId positionally among named arguments, and CreateFolder passes out message positionally. That only compiles if each stays in its declared position. The values are not touched. The link name remains "{Name} {CurrentUserEmail}", the folder path remains newNameFolderPath, and the edit still runs before the customization keys move. The checks are that the solution compiles, and that renaming a workflow whose old folder is gone still leaves a folder at the new path with the record pointing to it.